Each time the add or update panel for super grid settings is opened, the view starts listening for that panel's completion again. Repeated clicks, or a cancel followed by reopening, leave it listening several times. One completion then reloads the settings more than once and repeats the hide and reset steps. Each add or update completion, including a cancel, should be handled exactly once. A completion that arrives while its panel is closed should not be handled at all.

Today the Add button handler sets up the ribbon button view model and does `rvm.Addcomplete += rvm_Addcomplete`. The Update path does the same with `Updatecomplete` and `rvm_Updatecomplete`, and nothing ever removes either subscription. The view model is probably a shared instance from the locator, so every click adds another copy of the delegate. Clicking Update twice, then saving, runs `rvm_Updatecomplete` twice, and the settings reload twice. Add, cancel, then Add again leaves two handlers in place for the next completion as well.

I'll fix this at both ends. Before subscribing I'll unsubscribe the same handler, so a second click on an open panel cannot stack it. Removing a delegate that is not attached does nothing, so this is harmless on the first open. That alone would still leave the handler attached once the panel closes, so later completions would keep reaching it. Each handler will therefore also detach itself as its first step, on both the cancel path and the completed path. It does this through `new ViewModelLocator().RibbonButtonViewModel`, which I'm assuming returns the same instance that `rvm` refers to; that still needs a check. A fresh `new EventHandler(...)` on the same method and target compares equal, so the removal matches the delegate that was added.

The test should open Update twice and complete it, and expect exactly one CRMSettings reload. Then it should open Add, cancel, open Add again and complete with a new entity, and expect exactly one more reload, for a total of two. That covers both stacking on a repeat click and stacking after a cancel.